In the Windows app, running a regular-expression search on the Latin text does nothing: the results pane is cleared and then redrawn from stale or empty search data. Also, restoring a history entry highlights the wrong paragraph. Both should work as the user expects.

The regex search handler clears newSearchOut, switches to the first tab and calls OutputIndices on logic.romtextBook, but between those steps there is only a blank line. No search is ever run, so whatever searchIndices and lastSearchPlus still hold from an earlier search gets printed again. The core logic now has SearchRegularExpression, which clears and refills those lists from a raw regex. I call it there with LanguageType.Latin, the same way SearchStandard feeds it the pattern it built from wildcards. I keep the cursor handling around it as it is.

For history, the handler stores a bookmark line and then calls logic.GetChapterFromLine on that line. That function maps lines of the search-output view back to paragraphs. The bookmark, though, is probably a position in the full book. So I look up the paragraph whose BookPosition equals hist.HistoryBookmarkLocation instead. If nothing matches, FindIndex returns -1, and I still need to check how ResetHighlightingAtBookmarkLocation copes with that. Tests should confirm that a regex search fills searchIndices and that OutputIndicesR lists those hits.